When an invoice number contains an apostrophe (for example "O'NEIL/12"), matching purchase records against the return fails or errors out. The filter expression breaks on the quote. Such invoices should match by supplier GSTIN and trimmed invoice number just like any other invoice.

Right now this loop builds a DataTable.Select filter by wrapping the trimmed supplier_gstin and invoice_no in single quotes. If an invoice number has a single quote in it, the quote ends the string literal early. Select then either throws a syntax error or reads a different condition than the one meant, so the row is never matched. The fix that fits here is to double any single quote in the invoice number, which is how DataTable expressions escape one. Select has no parameters, so escaping is the only real option. It also keeps the existing rule that a match uses only GSTIN plus trimmed number. The order is trim first, then escape, so the trimmed text is what gets compared.

The same pattern is repeated elsewhere. The counting queries over matchErrorTable and the GSTIN, invoice and rate filters against gstDataTable need the same escaping, or the counts will disagree with the match. I am leaving GSTIN unescaped because a valid GSTIN has no quote in it. A test should put an apostrophe in an invoice number on both sides. It should then check that the invoice counts as matched and that the full, partial and no-match totals still add up.